When a player enters a dungeon stage by watching an ad, the ad-specific callback is stored when set but never fires when the reply arrives. Only the normal enter-stage callback runs. Listeners registered for the ad reply should be notified, and existing enter-stage listeners should keep working.

Right now the handler for the enter-stage-by-ad reply logs the arguments and then calls only onEnterStageRs, passing the full argument list. The comment there admits that onEnterStageBySeeingAdRs is kept by its setter but never called. So any UI that subscribes to the ad flow waits for an event that never comes. The fix is to call onEnterStageBySeeingAdRs with result, description and stageId when it is non-null, before the existing onEnterStageRs call, and to update the comment.

I keep the onEnterStageRs call instead of swapping one callback for the other. Callers that already rely on the stage-entry path for energy, inventory and status updates must still get them. This means a screen subscribed to both callbacks gets two notifications, so such screens probably need a look. The null check on each callback keeps the case with no listener harmless. A test should register both callbacks and check that each fires once with matching arguments. It should also check that leaving either callback unset causes no failure.